Clearing all user locks runs three statements in a row: the delete of PTAXUSERLOCK, a middle statement, and the reset of STAFF.TaxLogMachine. If one fails partway, the earlier ones stay applied and the lock data is left half-cleared. The error is also swallowed, so the user never learns it failed. The operation should be all-or-nothing, and a failure should be reported to the user.

Right now the handler closes any open connection, builds objCommand on objConnection, opens it, and runs the DELETE FROM PTAXUSERLOCK. It then reuses the same command for the following statements, ending with UPDATE STAFF set TaxLogMachine = ''. None of this runs under a transaction, as the comment admits, so a failure in a later statement leaves the earlier changes in place. The catch block takes a bare Exception, disposes the command, closes the connection and says nothing, so the user gets no sign of a failure and ShowGridData is never reached.

I'll declare a SqlTransaction before the try. Right after the connection opens, I begin it and attach it to objCommand. Since the later statements reuse that same command object, they pick up the transaction with no extra wiring. I commit after the last statement. In the catch, I roll back only if the transaction exists and its Connection is still non-null, which covers a failure before BeginTransaction and a transaction that is already done. I wrap the rollback in its own try so that a rollback error can't hide the real one. After closing the connection I pass ex.Message to RelateMessage.ShowException so the user sees what went wrong. A test should force the second or third statement to fail, then confirm PTAXUSERLOCK rows are still present and that the message appears.